The main form of the color wheel app has picked up small bits of dead or needlessly verbose code. The info label click handler builds an InfoControl page that nothing ever uses, and that class has no other purpose. A few places cast menu items to ToolStripMenuItem when they already are one. Locals are declared and then assigned on the next line. A throwaway EventArgs object is allocated just to pass along. I want this tidied up with no change in behavior, so the form code reads clearly and the unused guide page type goes away.

In infoLbl_Click, the handler creates an InfoControl and never touches it again. It only resets colors and highlights the label. The InfoControl class in the guide pages file is an empty GuidePage subclass titled "Information", which is the same title the Information class already uses. So it looks like a leftover. I'll delete the unused local and the class together. Before removing the type, I still need to search the project for any other references, such as designer files or reflection by name, so the build doesn't break.

Several statements carry noise. prollingToolStripMenuItem and toolStripMenuItem1 are cast with "as ToolStripMenuItem" before PerformClick and DropDown.Show. Both fields are probably declared as ToolStripMenuItem already, since the unchanged lines access DropDown and Height on toolStripMenuItem1 without a cast. That makes the casts redundant. If the fields already have that type, the casts can never fail, so removing them does not change behavior. I'll confirm the field types in the designer file. In GetActiveWindowTitle, hwnd is set to IntPtr.Zero and then immediately overwritten by GetForegroundWindow, and thread_id is set to -1 and then overwritten by GetWindowThreadProcessId. I'll collapse each pair into a single initialized declaration. pid stays pre-set to -1 because it is an out argument and the -1 checks afterward still apply.

In the active-window detection, a new EventArgs is allocated only to pass to the Photoshop, Premiere and CaptureOne click handlers. EventArgs.Empty is the idiomatic shared instance. Those handlers probably don't inspect the argument, but I'll check that none of them compare against it or mutate it. I considered leaving the local and pointing it at EventArgs.Empty, but passing EventArgs.Empty directly is simpler. The null check on strActiveWindow and the Contains ordering stay as they are.

Nothing about behavior should move, so testing is mostly about regressions. Clicking the info label should still recolor it to (76, 92, 118). Confirming the dialog with OK should still toggle the polling menu item. The tray submenu should still open at the context menu's right edge, offset by the item height. Switching the foreground window to a Photoshop, Premiere or CaptureOne title should still select the matching mode. A clean build confirms nothing else referenced InfoControl.